The conversion handler is named ConstantLoadHandler, but it actually pops a value and converts it to a target type. Its Execute signature still takes the old Instruction2 type. The file also carries leftover generated-code usings and a warning suppression. I want the name to match the behavior and the file aligned with the other handlers.

Right now this handler is declared as ConstantLoadHandler. Its doc comment and the target-code comment inside Execute describe a conversion: it pops the operand and pushes the value cast to an integer, unsigned, double or float target chosen by a code. The name says it loads a constant, so anyone dispatching on opcodes or reading GetType().Name (which reports the class name) is misled. I'll rename the class to ConvertHandler. The other handlers are moving from Instruction2 to Instruction, so the Execute override changes the same way.

The unused System.CodeDom.Compiler and System.Runtime.CompilerServices usings go, and so does the pragma that disables warning 1591. The class and its members already have XML doc comments, so dropping the pragma should be harmless, though I'll check the build for missing-doc warnings. Because GetType().Name now returns a different string, I still need to find every place that registers or looks up this handler by type or name and update it. A test should confirm the opcode resolves to ConvertHandler and that the conversions behave as before.